Under Mono, the 历史数据 (history data) table misbehaves after 搜索 (search) and after 真空度设置 (vacuum setting). After a search the rows are bound again and drawn from the top, but the vertical scroll bar stays where it was. The table also loses the focus, so the mouse wheel no longer scrolls it. After the vacuum conversion the new values are cut short because the columns are not widened for them. The table should show its top with the scroll bar at the top, take the wheel again, and read its converted values in full at once.

The rebinding path sets `dataGridView1.DataSource` to null and then to the new data set. Under Mono the rows redraw from the first one, but the grid's own `VScrollBar` keeps its old `Value`. The bar then disagrees with what is on screen. After `FrmSerchData.ShowDialog()` returns, Mono does not give the focus back to the grid, so wheel events go elsewhere. In the vacuum setting path, `toolZkSet_Click` only calls `Refresh()` after the dialog returns OK. `FitDisplayedCells` already makes up for Mono not sizing DisplayedCells columns, but it runs only on width changes and binds, and the converted values are never measured.

I'll keep each fix narrow and behind the same `Mono.Runtime` check the form already uses. After the rebind I reset the scroll bar's `Value` to 0 rather than rebuilding the grid. I call `Focus()` on the grid after the search dialog closes. After the conversion I loop over the columns through `FitDisplayedCells`, which reuses the existing widening logic instead of adding a new measuring path. Reaching the bar through `Controls.OfType<VScrollBar>().Single()` needs `System.Linq`. It assumes exactly one vertical bar, which the test will also rely on.

The existing test scrolls the grid down with the wheel and then runs 搜索. After that it should assert three things: a hit test just below the column headers lands on row 0, the `VScrollBar` value is 0, and `grid.Focused` is true. For the vacuum path, `TextsFit` should run straight after `toolZkSet_Click`, before the hand-computed values are checked, so that cut-off converted text fails the test.